Three problems with licenses need fixing. A copied license shares its metadata dictionary with the original, so editing the copy changes the original. Comparing a license that has no hardware or features throws instead of returning a result. Target computation reads the version number using the current culture, so it breaks on machines with a German locale.

Today the copy constructor assigns `that.MetaAttributes` directly, so both licenses share one dictionary. I'll copy it into a new `MetadataDictionary`. In the test, I write "6" to the copy's "seats" entry and assert the evaluation license still reads "5".

Equality and `GetHashCode` both call `Targets`. For a license like `none`, that getter throws an `AccuResException` with `ERR_LIC_ATTRIBUTES_MISSING`, probably because it has neither hardware nor features. I don't want to relax `Targets` itself, because the existing test relies on that throw. Instead I'll use a private getter that returns an empty array when `Hardware` and `Features` are both empty, and use it in both `Equals` and the hash so the two stay consistent. The test should show that `none` equals a freshly parsed NONE-1 with the same `VersionLast` "19.1", and does not equal `hardware`.

The version parse uses `float.TryParse` with the current culture. Under de-DE the "." in the version is not the decimal separator, so the version can be misread. Parsing with `CultureInfo.InvariantCulture` fixes this. The test switches `CurrentCulture` to de-DE, checks that `hardware.Targets` is still "5-3-19", and restores the original culture in a finally block so other tests are not affected.